Restarting the state timer while an earlier stop is still pending does not work: the timer ends on its next tick anyway. A state set directly can also be overwritten by an older pending request. After a coupling, the start page should start over reliably.

Right now `Start` clears `mStopFlag` only after the `_TimerStarted` check. When the timer is already running, it logs "already started" and probably returns before reaching that line. So a `Stop` made just before a `Start` stays pending, and the running timer quits on its next tick. `IsRunning` makes this worse by reporting only `_TimerStarted`, so callers see a timer that is about to stop as running. My fix is to clear `mStopFlag` first thing in `Start`, so a running timer keeps going. I also want `IsRunning` to treat a pending stop as already stopped. That way a caller that checks it and then calls `Start` still does the right thing.

The same kind of race exists where a state is found by name and applied with `Set(F)`. A `mRequestState` left from earlier would be applied on the next tick and overwrite the state that was just set. I will null it before `Set`, and only on the success path. The test should run the sequence `Start`, then `Request("StateStop")`, then `Stop`, triggered from the coupling callback soon after the welcome page. It should then wait until the start page's state moves off "StateInit".